When one receipt in a batch fails to save, or its save throws an exception, the response list sent back is wiped and refilled with failure entries for every incoming receipt, all tagged with the failing item's Guid. Results already recorded for earlier receipts are lost. Each receipt should get its own accurate outcome, so callers can tell exactly which receipts failed.

Inside the per-item loop, both the HasError branch of saveResult2 and the catch block reassign lstSaveResponse to a projection over e.ConnectionData. That builds one failure SaveResponse per incoming receipt, each carrying the current item's Guid. Anything added for earlier items disappears. If ConnectionData is null, the null-conditional chain even leaves lstSaveResponse null, which will probably break the next append. The root mistake is treating a single item's failure as the whole batch's. The fix is to append one failure entry for the current item with lstSaveResponse.Add, keeping Date, ReferencedId = 0, Message, SaveResultStatus = false and Shortmessage as they are, and to drop the Select/ToList. That keeps lstSaveResponse a stable list for the whole loop.

I am not changing the fact that, on a save error, the success-shaped entry after this block is still appended. The comment keeps saying so, and that needs its own look. Tests should check three things. A batch where one receipt fails yields exactly one failure entry with that receipt's Guid, and the entries for other receipts survive. An exception thrown for one item does the same. The list is never null after a failure.